Holdings priced in a currency other than the portfolio's base currency are summed as if they were already in the base currency. A foreign holding's current value, cost and balance are therefore wrong, and so are the portfolio's totals, balance and percentage change. Each holding's figures should be converted into the base currency before they are shown or added up.

Right now a holding's TotalBaseCurrency is quantity times the last quote, with 0 while there is no quote. TotalInitialBaseCurrency is quantity times price plus commissions and taxes. The names promise base currency, but nothing converts anything, so a MSFT holding in dollars gets added to EUR holdings at face value. The detail doesn't know the base currency or any rates. The view models do, through GetExchangeRate(d.Currency) and SelectedCurrency. So I'll give the detail a plain settable ExchangeRate that isn't persisted and defaults to 1. That leaves base-currency holdings and any code that never sets it unchanged. I'll multiply both totals by it, and BalanceBaseCurrency follows automatically. Commissions and taxes get converted as well, on the assumption that they are in the holding's currency.

The view models need to set the rate when they load a portfolio's details and when they refresh portfolios for a new base currency. A rate that is never set silently stays at 1, so both load paths should be checked. The test should add a foreign holding with a rate like 0.7265 and pin down its converted value and cost. It should also pin the portfolio's total, balance and VarPercent, with the existing holdings still adding up as before.